The collapse/expand button drawing code uses a pen called GrayPen, but that pen is created with Color.Black and serves as the one-pixel-offset shadow behind the white plus and minus strokes. The name misleads anyone reading or maintaining the painting code. Rename it to describe its actual role, the shadow stroke, without changing how the button looks.

In the paint routine, a using block creates two 3-pixel pens: ForePen in white and GrayPen in black. For the expanded state, GrayPen draws the minus stroke at 6,11 to 16,11, and ForePen draws over it at 5,10 to 15,10. For the collapsed state it does the same for both strokes of the plus. The nearby comment already says the offset black stroke is a shadow, so "Gray" matches neither the color nor the purpose. It probably dates from an earlier color choice that was later changed.

I'll rename it ShadowPen. That matches the comment and the existing ShadowRect, which is drawn in Pens.Black right after. I could keep the name and make the pen gray instead, but that would change how the button looks, and this is meant to be a pure rename. The pen is declared in the using statement and used only within that block, so the three call sites there are the only references to update. Rendering must stay pixel-identical, so no behavior test is needed beyond a clean compile and a visual check that both states look unchanged.